On Mono, the save key (F2) on a code table view does not reliably commit what the user is typing in the grid: a typed new row that is still current, or a cell whose editor is open, may not get saved. After Escape, the keys should also go back to the grid. The user's pending edit should be validated and saved before the action runs.

Today validateActiveControl shows the dummy view and calls dummyView.Focus(). It treats the result as the outcome of validating the control that had focus, then refocuses the original control. Under Mono, Focus on a container control like the dummy neither leaves nor validates the previously active control. So the grid's pending edit is never committed, and Focus can return true without validation having run. I want the form's own ActiveControl mechanism instead: setting this.ActiveControl to dummyView fires Leave and Validating on the outgoing control. I read the result as whether ActiveControl actually became the dummy. A cancelled validation leaves the old control active, so the action is skipped.

The restore path stays the same. It focuses the original control and hides the dummy again. A test should open the code table view and type a new row, then press F2 and check the server has it. It should then edit a cell with the editor open, press F2, and check the saved description. Finally, pressing Escape in the editor should leave the grid focused.